Comments across the codebase still carry internal tracking labels: issue numbers like #119 and #109, journey codes like J20, and bracketed section tags. These mean nothing to a reader and go stale. The comments should still read correctly on their own once those labels are gone.

The summary comment on MetafileToPng opens with "#119 —". It also says LibreOffice is "lo stesso binario che #109 usa per i documenti". The actual explanation is sound and worth keeping. Windows draws the EMF/WMF through Drawing.Common's Metafile. On Linux and Mac, Drawing.Common is only a stub, hence the CA1416 note, so the code goes through LibreOffice instead. Only the ticket references are noise.

My plan is to drop "#119 —" and capitalize the first word. "che #109 usa" becomes "usato", so the sentence still says the same binary serves the documents. I'm keeping the Italian, since translating it isn't part of this task. Rewording the whole comment isn't needed either. Other files carry the same kind of labels, such as J20, #55 F3, F5 #88 and the bracketed registration tags, and they get the same treatment. Only comments change, so there is no behaviour for a test to pin down. A build is enough to confirm nothing else moved.